When a player bullet hits ground, spikes, an enemy or a slippery surface, the last sound in explosionClips never plays. Every configured explosion clip should be able to play, so the designer's full set of sounds is heard and none goes unused.

In OnTriggerEnter2D, the bullet picks whichClip with Random.Range(0, explosionClips.Length-1). The int overload of Random.Range already excludes its upper bound, so subtracting one means the largest index ever returned is Length-2. The final clip is unreachable, and with a single clip the call becomes Random.Range(0, 0). The fix is to pass explosionClips.Length as the exclusive bound. That gives every valid index from 0 to Length-1 and never goes out of range. I'm not switching to the float overload and rounding, because that would skew the odds at the ends. The comment that describes the old behavior goes away.

The same off-by-one shows up in the water code, where the wave impactPoint is picked from velocities, and it gets the same correction there. I should probably search for other Random.Range(…, Length-1) calls as well. One edge case still needs a look: an empty explosionClips array would still fail at indexing. A test should check that over many draws every index, including the last one, gets chosen.